The data-access class that creates and opens reports is hard to read because several names say the wrong thing. The field holding the version being edited is called "new" even when the version was opened from the database. Some locals have numbered suffixes, a misspelling ("correntOkpo"), plural names for single items, or meaningless names like "prop2". There are also empty object initializers and over-qualified case labels. Tidy these names and forms so the code says what it means. Behaviour must stay exactly the same: this is a readability cleanup only.

The class keeps a private field `_newVersion` next to `_newReport`. The report-creating method does put a freshly built `Version` into it. But the method that opens an existing version by `idVersion` also assigns it, from `_context.Versions.Local`, and sets `_newReport` to null. From then on every use reads as if it were about a new version: `ItemChange` compares the bound lists against it, `SetProperty` writes it into each added row's `Version` property, and `Save` stamps `DateLastEdit` on it. The field really means "the version being edited now", whichever way it got there. I'm renaming it `_currentVersion`. `_newReport` keeps its name, because it is only set when a report is created and is cleared by the open path and by `Save`, so "new" is accurate for it.

While I'm in the file I'm fixing the local names that read badly. In the remove logic, `okpo2` becomes `okpo`. The `report2` temporary goes away and `RemoveReport` takes `versionItem.Report` directly. In the OKPO update method, the misspelled `correntOkpo` appears in both branches, and I'm spelling it `currentOkpo` in each. In both `ItemChange` overloads, `addItems` holds exactly one element (the count is checked to be 1 just before), so `addedItem` fits better. In `SetProperty`, `prop` and `prop2` become `propertyInfo` and `versionProperty`, which says which one is the PRZ1 setter and which is the `Version` link. `HasChanges` returns the tracker result directly instead of going through `res`.

Some small forms are worth cleaning too. `new Section3_Plan() { }`, `new Section3_Task() { }` and `new Comment() { }` have empty initializers in both the create and open paths, and plain constructor calls do the same. The `switch` in `ChoiceProperty` uses parenthesised, fully qualified labels like `(DbAccess.PropertyReportRow.PRZ1)`. I'm shortening them to `PropertyReportRow.PRZ1`. That only compiles if the enum resolves unqualified here, which it probably does because this class is likely `DbAccess` itself. I'll confirm with a build. The `ListChanged` handlers keep their qualified `DbAccess.PropertyReportRow` arguments, since they are already clear.

The main risk with a rename like this is missing a use. If a stale `_newVersion` were left behind, the build would fail, so a clean build already guards against that. The six section lists are each built from the field with `.Where` chains, and there are two copies, one in the create path and one in the open path. Both need the change. Closures capture `this`, not the field value, so renaming does not change what each handler sees. `CancelChanges` checks both fields, removes the version and report from the context, and stays guarded by `_newReport != null`, so it still only undoes an unsaved created report. I should also check that nothing outside the file reaches the field by name through reflection. It is private, so that is unlikely.

I'm deliberately leaving the behaviour around these names alone. That includes the exception messages in `ItemChange`, the `FirstOrDefault` lookup that can leave the current version null for an unknown id, and the `RowIndex` ordering that only the open path applies. Changing any of them would turn a readability cleanup into a behaviour change that needs separate review.

For tests, a cleanup like this should be pinned by the existing flows. Create a report, add and delete rows in each PRZ list of both sections, and check that added rows get the report's `KodOrganization`, the right PRZ1 byte, and the current version as their `Version`. Open an existing version and check the same add and delete handling plus ordering. Check that `Save` updates `DateLastEdit` on the current version. Check that `CancelChanges` removes a created-but-unsaved report and does nothing after an open.